The credits script keeps its scroll view reference in a field called `Movement`. That reads like a direction or a motion value, not a `UIScrollView`. Rename the field so it says what it holds, with no change in behaviour, as part of a wider cleanup of unclear variable names.

The `credits` class finds a `UIScrollView` in `Start` and stores it in a private field named `Movement`. Each frame while credits run, it either translates that object's transform up by 0.004 units or calls `MoveCredit` with an up vector. The branch depends on the level: level 1 translates, the others call `MoveCredit`. The name `Movement` hides that this is the scroll view itself. That makes the two branches harder to read, and the field looks like a vector or a speed. I'll rename it to `scrollView`. Because it is private, only the assignment in `Start` and the two uses in the update branch need to follow.

Nothing else in this class changes. Lookup, `Freeze` and the coroutine stay as they are, and so do the scroll amounts. Other scripts such as the collision check destroy the `credits` component by type, not by this field, so they should be unaffected. A quick play-through of the credits on level 1 and on another level should confirm the scrolling still works.